The main form's code is hard to read and maintain. Many controls and handlers keep designer defaults or names that no longer fit: label4, label58, button1, button2, tsBox, a misspelled "forwared" checkbox, a button called ClearLogs that actually runs a transaction, and closing and menu handlers named after other demo apps. There are also misspelled locals, an unused variable, and a device-type check that reads the selection twice and compares it inconsistently. I want names that say what each thing does, with behaviour otherwise unchanged, so the next person can follow the form without guessing.

Right now isVP8800 reads connectedDevicesList.SelectedItem into two separate strings, turns null into "" for each, and then compares the first to "VP8800" and NEONAME and the second to "VP8800" and the literal "NEO2". Both strings come from the same property at the same moment, so the duplication adds nothing. I'll collapse it to a single ident checked against "VP8800" and NEONAME. The one real question is whether NEONAME already equals "NEO2". If it does, the result is the same. If it doesn't, dropping the literal narrows the check, so I need to look at that constant's value before settling this.

Most of the work is naming. The designer controls label58, ClearLogsButton, label4, tsBox, button1, button2 and forwaredTransaction say nothing about their purpose. The worst is ClearLogsButton, whose handler btnClearLogs_Click_1 clears the device log with SetOutputText(null, ident) and then starts a Worldpay transaction. I'm renaming them to deviceLogLabel, executeTransactionButton, lcdMessageLabel, tbReceiptLabel, pingWorldPayButton, retrieveStoredTransactionsButton and forwardTransaction. The handlers follow the same pattern: executeTransactionButton_Click, pingWorldPayButton_Click, retrieveStoredTransactionsButton_Click and forwardTransaction_CheckedChanged. UniPayDemo_FormClosing and UniversalSDKDemo_FormClosed become ValreVik_FormClosing and ValreVik_FormClosed to match the namespace. bTMagToolStripMenuItem_Click becomes serialDeviceToolStripMenuItem_Click, because it handles serial ports and baud in general. bDefault_Click becomes baudRate_Click, because every Baud Rate item uses it, not only the default one. The bDefault menu item itself keeps its name.

The small fixes come along in the same pass. prevSelctionFound becomes prevSelectionFound, and deviceConenctionType becomes deviceConnectionType in all three SetOutputText calls that pass it to Profile.IDT_DEVICE_String. In the tab-sync loop, the result of getLogTab(id) is assigned to an unused TabPage support; I'll keep the call, since it creates the tab as a side effect, and drop the variable. Inside getLogTab, the clone label label58copy becomes deviceLogLabelCopy.

A plain rename in this file alone won't work, and that decides the approach. These fields are declared in the designer partial, and the events are probably wired there too. So the designer file has to rename the fields, the Controls.Add calls and the property blocks, and every `+=` line that names a handler must point at the new method names. I still need to check those event hookups one by one: FormClosing, FormClosed, the serial menu item, each baud item, the two Worldpay buttons, the execute button and both checkbox handlers. Otherwise the build breaks or, worse, a handler silently stops firing. The XML doc comments that mention old names also need updating, so they don't point readers at identifiers that no longer exist.

getLogTab needs care because it clones by reflection. It copies public settable properties from executeTransactionButton and deviceLogLabel onto new controls, filtered by copySource, and then sets Tag to the ident and wires Click by hand, since events aren't copied. That wiring must now reference executeTransactionButton_Click, and the handler keeps reading the ident from the Tag. Any designer Name string or resource keyed on the old control names also needs a look. The comments in the WorldPay callback and the LCD renderer that refer to tsBox and label4 move to the new names, and the LCD code writes to lcdMessageLabel.Text.

For testing, the build is the first check. After that I'd pin down behaviour manually or with UI tests. The execute button on the first tab and on a cloned device tab should clear that tab's log and start a transaction. Store and forward should still uncheck each other. The baud menu should still act as a radio group, with the default item giving 0. The serial device menu should still open ports. Closing the form should close the devices and exit. isVP8800 should return true for "VP8800" and for NEONAME, and false for a null selection.